Several methods in the PQRS server utility code hold throwaway local variables that add nothing. One is a null-initialised string that is later set to the finished CCD XML and returned. Others are a date copied straight into a second variable and a constant string wrapped in a variable with a redundant ToString call. These obscure the logic. The code should read plainly and behave exactly as before.

The CCD-building method declares `xml` as null before the error check. It throws if `missingRequiredfields` or `errors` is non-empty, and otherwise assigns `xmlCCD` to `xml` and returns it. The intermediate adds nothing, so returning `xmlCCD` directly keeps the same result and the same throw path. The EDD branch parses `values[2]`, adds ten months into `timeStamp`, then copies it into `eddDate` before comparing with `DateTime.Today`. Computing `eddDate` in one step is equivalent. In the summary branch, `cqmsummary` holds the literal "<Summary />" and is passed through `ToString()` to `AppendFormat`. Passing the literal is the same call.

I am only inlining and not switching `AppendFormat` to `Append`. The literal has no braces, so the format call behaves the same, and a consistent style with the neighbouring appends is less churn. The sibling file has the same `ret` pattern and should get the same tidy-up. No behaviour changes, so existing tests should pass as they are. A test could pin that errors still throw and that a clean build returns the full XML.